The respawn test bypasses the UI. It sets the chosen respawn location straight on the client data, then presses whichever "Respawn" button it finds anywhere in the context menu. That proves nothing about whether a player can click a safe zone's row and respawn there. The test should drive the respawn screen the way a player does. Its own private button-walking helper should give way to the shared GUI test helpers.

Today the test calls ClientData.SetRespawnLocation(chosen) directly. It then uses a private recursive Press that walks the menu's controls and calls PressButton on the first MyGuiControlImageButton at each level whose text is "Respawn". Because the walk does not stop after recursing into a child, it can press several matching buttons. It also never exercises row selection in the list, so a broken link between selection and respawn would go unnoticed. Other GUI tests are moving to simulated clicks through shared helpers in Gui.InGameScreensTests (Click, Press, Drag, ClickSlot, Descendants). This test should follow the same path rather than keep its own copy.

I'll locate the safe zones' listbox among the menu's descendants as the single MyGuiControlListbox with two items, which matches the two respawn choices the test already asserts. The row to click is the chosen key's index in GetAllRespawns<MySafezoneRespawnLocation>(). That assumes the listbox rows are ordered the same as that list, which I should confirm. After clicking the row, I press "Respawn" scoped to the listbox's parent, so only that section's button is hit. The ClickRow helper probably still needs to be added to InGameScreensTests. Once that is done, the local Press can be deleted. The existing assertions stay as they are: a new local character exists, it is not the dead one, and it is within 10 units of (1000, 0, 0).